The measurement property handlers each report a different error code for the same failure. A missing property, an exception during a database read, write or delete, and a call to an unsupported int-id or row-listing overload all get handler-specific codes, depending on which value type's handler ran. Code that checks the method result therefore needs a separate case for every handler type. The goal is for every measurement property handler to report one shared code per failure kind. Messages, return values and logging should stay as they are, so callers can treat failures the same way regardless of value type.

This file holds two measurement property handlers: one for uint values and one for long values. Both follow the same pattern. On a read with no stored value, they add a CONF_OBJ_PROPERTY_NOT_FOUND code carrying propDescr and dbId. When an exception hits read, write or delete, they add CONF_OBJ_GENERIC_DB_ERROR with a method label such as "MeasurementIntPropertyHandler::read" and the exception text. The int-id Read, Write and Delete overloads and SelectAllRows add GENERIC_OBJ_OBJECTS_NOT_IMPLEMENTED_METHOD. The uint handler returns 0u on failure and the long handler returns -1, and SelectAllRows returns null.

The sibling handlers for other value types report the same three situations with their own names: DBC_NOT_FOUND, DBC_EXCEPTION and DBC_NOT_IMPLEMENTED in one, NoDataFoundForThisProperty, OtherError and NotImplemented in others. The calling pattern matches across all of them apart from how the extra values are passed and the trace level, so this is drift, not a deliberate difference. A caller inspecting MethodResult has to know which handler produced it before it can tell what went wrong.

I am settling on one set of DBErrorCode members used by every handler: propertyNotFound for the missing value, generalExceptionInMethod for caught exceptions, and PropertyHandlerNotImplemented for unsupported overloads. I could pick one file's existing names and copy them everywhere. But names like DBC_* or CONF_OBJ_* are each tied to one handler's history, and a neutral set reads the same from every handler. The other files need the same substitution, which is why several handlers change together. I only swap the code. The arguments passed to DBMethodResult stay exactly as they are. This file passes the extra values directly, while another passes an object array, and I leave each file's form alone. The log calls, their TracingLevel.Warning level and the method-label strings also stay unchanged, so traces look the same as before.

Some edge cases must not shift. The long handler's -1 and the uint handler's 0u remain the return values for not-found, exception and unsupported paths. Because a stored -1 or 0 is indistinguishable from failure, the error code is the only reliable signal, and that is exactly why it has to be consistent. valid is still set to false only in the int-id Read overloads. SelectAllRows still returns null after recording the code. The not-found branch still carries both propDescr and dbId, so the trace keeps identifying the failed lookup.

Other places still need a look. The three target members have to exist in DBErrorCode with whatever message formatting takes the parameters these calls supply. The not-found code receives two values and the exception code receives a method label plus text, and the message templates probably need placeholders for both. I should also search for any caller that compares against the old member names, such as CONF_OBJ_PROPERTY_NOT_FOUND, OtherError or DBC_NOT_IMPLEMENTED. Those callers would stop matching once the handlers switch. Whether the old members can be removed depends on whether anything outside the handlers still uses them.

A test should run each handler type through every failure path and assert that the recorded code is the same across types. A read of an absent property should give propertyNotFound, an operation with a missing context that throws should give generalExceptionInMethod, and each int-id overload and SelectAllRows should give PropertyHandlerNotImplemented. The same test should pin the unchanged return values (0u, -1, null) and the valid flag, so that unifying the codes does not quietly alter what callers receive.